The code that builds the error pane's view models is hard to follow. Its names say little: `data`, `error` (a collection, not a single error) and `err1`. It also copies sequences into lists with no apparent reason. I want this block tidied so a reader can see right away what each group, its errors and the representative error are. The pane must show exactly what it shows today, with the same entries, addresses, titles and per-sheet counts. This is a readability pass, not a behaviour change.

Right now the method takes the distinct (ControlName, SheetName) tuples from `errors` and stores them in `data`. For each tuple it filters `errors` into `error`. It joins the `ErrorAddress` values into a comma-separated string and copies the fields of `err1`, the first match, into an `ErrorDetailViewModel`. The name `error` for a filtered sequence reads like a single item, and `err1` hides that it is the group's representative. I'm renaming these to `groups`, `groupErrors` and `firstError`. I'm leaving the filter condition alone: an exact control-name match plus a case-insensitive sheet-name comparison. The view-model field assignments stay the same too, including the `$` stripping in `Title` and `DisplayErrorAddress`.

Two `ToList` calls look unnecessary. `string.Join` can take the projected sequence of addresses directly through its `IEnumerable<string>` overload. I should confirm the project targets a framework that has that overload; it probably does. The per-sheet loop enumerates `errorsInASheet.ToList()` only to add each item to `sheet.Errors`. `sheet.Errors` belongs to the freshly built sheet view model, not to the source sequence, so enumerating `errorsInASheet` directly should be fine. I still need to check how `errorsInASheet` is defined, to be sure that enumerating it cannot be affected by the adds.

The comments already record that grouping by tuple is case-sensitive while the match ignores case. As a result, sheet names that differ only in case can produce duplicate entries. That is a separate defect, and this pass leaves it open; it deserves its own fix. A test should fix the current output for ordinary input: several controls across distinct sheets, and repeated errors on one control and sheet. It should check the joined address order, the `$`-stripped title and display address, `EnableRemoveAll`, and each sheet's `TotalErrorCount` and error list.